Lista.Inverti does not reverse its input. For an array or list it returns a rotated sequence, so {1,2,3} becomes {3,1,2} instead of {3,2,1}. The IsNullOrEmpty property of a keyed Lista also reports the opposite of the truth. Both should give the correct result.

Both Inverti overloads, one for arrays and one for lists, walk i from len - 1 down to 1 and swap neighbours i - 1 and i. That pushes the last element one step at a time to the front and leaves the others in order, so the result is a right rotation by one, not a reversal. The fix is to swap symmetric pairs: i with len - 1 - i, for i below len / 2. For an odd length the middle element stays where it is. Lengths 0 and 1 skip the loop. I make the same change to both overloads so they stay alike.

Separately, the instance property IsNullOrEmpty returns the negation of the static Lista.IsNullOrEmpty(this). A new list therefore reports "not empty". I drop the negation. Tests should check odd-length array and even-length list reversal, and the property both before and after adding an item.